The dashboard catalog code no longer builds against the current selection-filter API. It still uses the old comparison names `CompareLogic.EqualTo` and `NullCompareLogic.Null`. The filter types now expose the equality comparison as `CompareLogic.Equal` and the null test as `NullCompareLogic.IsNull`. Both the loading of top-level dashboard folders and the lookup of the current user's catalog setting need updating so the project compiles again. Behaviour must not change: the same rows should be selected as before, meaning folders of this catalog with no parent, and the single user-setting row keyed by upper-cased ids.

The catalog object builds `SelectionFilter` instances in two places. The first is the lazy loader for top-level dashboard folders. It matches `IDDashboardCatalog` against `Id` and requires `IDDashboardParentFolder` to be null. The second is the per-user setting lookup. It matches `IDProjectOrModel`, `IDSetting` and `IDAuthorizationObject` against upper-cased string forms of the catalog id, the setting id and the current user's id, then calls `GetOnlyOne`. Both spell equality as `CompareLogic.EqualTo`, and the folder loader spells its null test `NullCompareLogic.Null`. The reporting code that is being updated alongside this moves from `Equals`/`Is` to `Equal`/`IsNull`. That tells me the enum members have settled on `Equal` and `IsNull`, and this file has to follow.

The fix is simply to rename those members at each use site. I want to keep the structure of every filter exactly as it is: the same properties, the same `And` chaining, and the same `ToUpper` calls on the ids. The only aim here is to compile against the renamed API. One alternative would be an alias or extension that keeps `EqualTo` working. I don't want that, because it would leave two spellings in the codebase, and the sibling files are plainly converging on one. I also keep `IsPartiallyLoaded` propagation and the `Init(filter)` calls untouched.

Other references to the old member names probably exist elsewhere in the dashboard objects, and those need a search too. To test this, I would check that the folder collection of a catalog returns only parentless folders of that catalog and leaves nested ones out. I would also check that the user-setting lookup still finds the row when the stored keys are upper-case, and returns the single match through `GetOnlyOne`.